The multiplane import's master bench offset is reported and edited in the file's own units. A feet file with a 10 ft bench therefore shows "10", while every other height the user works with is in metres. The offset should read and be entered in metres. It should still be stored against the file's units, so that changing the feet/metres choice after the scan rescales the bench the same way it rescales the design points. The final surface heights must not change.

Today `MasterBenchOffset` returns and accepts the raw value held in `_masterBenchOffset`, which is in file units. The header scan sets `UnitsAreFeet` first, then parses the bench value into the property unconverted. Placement adds the offset to each point's Z before multiplying by `metresPerUnit`. The numbers come out right, but anything bound to the property shows feet for feet files, and the property's own doc comment says file units. The test for the feet file expects 10 where a metre reading of 3.048 is wanted.

I want the public face in metres and the backing field in file units. The getter multiplies by `metresPerUnit` and the setter divides by it. Converting once at scan time and storing metres would be simpler, but it would pin the bench to the units guessed at scan time. If the user then flips `UnitsAreFeet`, the points would rescale and the bench would not. Because the header parse assigns through the property, it must pass the parsed value multiplied by `metresPerUnit`, so the field ends up holding the raw number. That is correct because the units are already set by then. Placement becomes `p.Z * metresPerUnit + MasterBenchOffset`, which is algebraically the same as before, so surfaces are unchanged.

One thing still needs a look: when `UnitsAreFeet` changes, the displayed `MasterBenchOffset` changes too, so a change notification for it probably has to be raised. The test should pin down two things for a feet file with a bench of 10: the offset reads 3.048 after the scan, and it reads exactly 10 after switching to metres.